When the translator builds a form-style POST body, it copies buffer fields in raw. Any value containing &, =, +, spaces or other reserved characters corrupts the body or gets split into extra fields. The posted values should reach the server exactly as they appear in the buffer.

Right now, when "posicaoparametros" is set, each index picks an element out of the split buffer (parmArray), and that element goes straight into posicaoparametrosreordenados, which is later joined into the POST body. When no positions are set, the body is "buffer=" followed by the raw _buf. So a value holding "&" starts a new field, "=" confuses the key/value split, and "+" or a space becomes a space on the receiving end. Both paths need the same treatment.

I'll run each value through Uri.EscapeDataString at the point where it is taken: the reordered parameter and the whole buffer. The keys and the separators that join them are left as they are, so their structure still holds. Encoding the finished body is not an option, because that would also escape the real separators. An empty element still encodes to an empty string. A bad index still throws before any encoding is attempted and still ends in status 20. A test should send a value with & and = and check that the server decodes it back to the original text.